Several small helpers in the help desk code store a value in a local variable and then return it on the next line. Examples are GetApplicationID, the category and license-group ID parsers, and the workstation GetApplication and GetSystemInformation overloads. The extra locals add noise without adding meaning. They should be tidied up so each helper returns its result directly, with no change in behaviour.

Right now GetApplicationID converts node.Tag with Convert.ToInt32 into applicationID and then returns it. The category helper finds the text after "keyCategory", with the comment noting its length of 11. It parses that into categoryID and then returns it. The license-group helper does the same after "keyLicenseGroup", whose length is 15. In the workstation class, the one-argument GetApplication and GetSystemInformation call their two-argument overloads with a zero AppID or Seq and keep the result in t before returning it. None of these temporaries is used anywhere else, and none sits at a useful debugging point, so I return each expression directly.

I am keeping the startIndex locals and their length comments. They explain the magic numbers, and folding them in would hide that. Exceptions from Convert.ToInt32 or Substring on a malformed key or tag stay exactly as they are, and the results and return types do not change. A test only needs to confirm that, for example, "keyCategory42" still yields 42 and "keyLicenseGroup7" still yields 7.